When a mobile "change wallpaper" request arrives while an earlier one is still waiting, for example on a Blueline download, the reply for the earlier request can go out under the newer command's identity. The earlier caller then gets no matching answer, or the newer caller gets a "ok"/"fail" that describes the wrong request. Each response has to carry the common response fields of the exact command it answers, even if the handler's command field has been replaced in the meantime. Mobile clients need this to match replies to their requests correctly.

Right now the handler reads `command.Request` at the start of processing. It then calls `SendResponse(bool)`, which builds the reply from `command.GetCommonResponse(true)`. This happens in several places: the Quavilor branch, the Blueline branch when the wallpaper is already present, the download completion callback, and the catch block. The doc comment even says the reply uses the latest command's common response, because the field may have been replaced while waiting. That is the bug. The download callback runs later, and by then `command` may point to a newer request, so the older request is answered with the newer one's identifiers.

The fix is to capture the command in a local variable, `current`, before the try block. Everything for this request then runs off that local: parsing the JSON, and every `SendResponse` call, including the one inside the download lambda, which closes over the local and not the field. `SendResponse` takes the command as a parameter instead of reading the field. I considered locking, or rejecting a new command while one is pending. Both change the behaviour the rest of the class probably relies on. Capturing a local keeps the existing flow and only fixes who gets the reply. I also update the doc comment so it says the reply uses the command being processed.

Edge cases. `current` is assigned outside the try, so the catch block can use it even if parsing throws. If `command` is null when processing starts, that fails the same way the current code does when it dereferences the field. I should check that the rest of the method, such as the later try after the download starts and any KPI logging, does not still read `command` where it should use `current`. The JSON is parsed from `current`, so `type` and `wallpaperID` already belong to the right request.

A test should start a Blueline change that needs a download, replace the command with a second request before the download callback fires, and then check two things: the first reply's common response fields match the first command, and the second command gets its own reply.